When an inspection reading has FollowUp set to Yes and its follow-up source is General, the plant maintenance handler treats it differently from a source of None, even though the flag meant to cover both (isMtoNoneOrGeneral) suggests they belong together. General-source follow-ups should get the same treatment as None, so that readings with a General source behave as intended.

Right now isMtoNoneOrGeneral is true only when isFollowUpYes holds and U_SourceFollowUp equals FollowUpSource.None. The comment even admits the flag ignores General despite its name. Meanwhile isMemoAllowed, computed just below, already accepts None or General whenever follow-up is Yes. So the two flags disagree for the General case: the memo gets kept, but whatever isMtoNoneOrGeneral drives later in the handler is skipped. That looks like an oversight, not a deliberate rule. Nothing here shows General being meant to differ.

I could rename the flag to match its current behaviour, but the name and the sibling condition both point toward including General. So I'll widen the check to None or General, keeping the isFollowUpYes guard so a No follow-up still yields false. I'll also update the comment to match. The code that consumes isMtoNoneOrGeneral further down probably needs a look to confirm that General readings should take that path. A test should cover FollowUp Yes with sources None, General and some other value, and FollowUp No. It should pin that both flags are true for None and General, and that for an other source isMtoNoneOrGeneral is false.